Sales stock bills can still be saved with a date on or before the date of a stock closing that is currently running for the stock organization. Only a finished last close date blocks them. Bills dated on or before a running closing should be rejected the same way, because they would fall inside the period being closed.

Today the date validator rejects a bill whose date is not after the stock organization's last close date, under StockBillDateValidatorForSal002, with the template "单据{0}日期{1}必须大于{2}{3}". A closing that has started but not finished is ignored, so a bill dated inside that period passes. I add a second check against orgStockCloseDate, the running closing's date. It reuses the same code, level SuccessStopOp and template, with its own title "库存组织正在进行的库存关账日期", so the user can see which closing blocked the bill. I could fold it into the existing check by taking the later of the two dates, but then the message would name the wrong closing. The check skips pre-period bills like the other date rules. It compares billDate < orgStockCloseDate.AddDays(1), so a bill dated on the closing day is rejected even if its date carries a time.

I still need to confirm how orgStockCloseDate is filled when no closing is running. It should be a date that never triggers the check and must not overflow on AddDays. The test should pin down that OS008, dated 02/29/2024, gets code 002 with the running-closing message, and that the other bills' results stay as they are.